The address de-duplication code in MSGDuplicatesRemover is hard to read and review. Each of its several near-identical blocks uses its own meaningless local names for the same two things: the "already seen" result of the scan over `seenAddresses`, and the position of the first space in an address. Anyone comparing the blocks has to map each name back to its meaning before they can tell whether the blocks really behave alike. Please give these locals the same descriptive names in every block. Behaviour and the resulting address strings must not change at all.

Each block handles one address item the same way. It finds the first space in `item` and takes the text before it as `firstWord`. If `item` contains `firstWord` wrapped in two resource strings, it removes that wrapped text. It then walks `this.seenAddresses`, setting a boolean when a seen address contains `item` or a non-empty `firstWord`, compared case-insensitively. If the boolean stays false, it adds the item to `seenAddresses` and appends it plus `separator` to `addresses`. The logic repeats across the blocks, but the boolean is called `flag`, `flag2` up to `flag5`, and the space position is `num3`, `num11`, `num16` or `num20`.

That naming is the whole problem. The numbered names say nothing about what they hold. They also make the blocks look different when they are copies, so a reader has to check each one by hand. The blocks already share names like `firstWord`, `wrappedFirstWord` and `seenAddress`, so the two odd locals stand out. I'll call the boolean `alreadySeen`, because that is exactly what the scan finds. The space position becomes `spaceIndex`, because it is only used to check for -1 and as the `Substring` length.

Pulling the repeated body into a shared helper is tempting, since the structure clearly invites it. But it would change control flow, the variables in scope, and how `addresses` and `item` get updated. That is a larger step to review on its own. For now I'll limit myself to renaming, so the copies read the same and a later extraction becomes a clean diff. I'm also leaving the loop counters (`i`, `k`, `n`, `num18`, `num21`) alone. They are plain indices and only live inside their own `for`. Renaming them adds churn without making anything clearer, though `num18` and `num21` could get the same treatment later.

The main risk with reusing one name across blocks is C#'s rule against declaring a local that clashes with one in an enclosing scope. The blocks already reuse `firstWord`, `wrappedFirstWord` and `seenAddress`, which suggests they sit in sibling scopes. I still need to check that no block nests inside another's scope. I also need to check that no outer scope in the method already declares `alreadySeen` or `spaceIndex`. The first block in particular appears to sit on a different branch from the rest. I'll check it doesn't already have a differently named space-index variable, or one shared with an outer scope. The compiler will flag any clash, so a clean build is the first check.

Nothing else has to change. The names are locals, so no callers, signatures or resource strings are affected. The `ResourceStrings.GetString` ids and the `EndsWith` filtering conditions stay exactly as they are. Every use of each renamed local has to be updated in the same block, including the `!flag` test before the add. A missed one would either fail to compile or, worse, point at a leftover variable from another scope.

Since the change should be behaviour-neutral, a test should pin down the output, not the internals. Feed the method messages with duplicate recipients in each address field it handles. Cover the case-insensitive matches, items whose first word also appears wrapped in the item, and items without any space. Then assert that the resulting address strings and `seenAddresses` contents match what the current code produces. Include an item that has no space, so `firstWord` stays empty and the second check in the scan is skipped.